The "waiting for payment result" message disappears on its own after a minute, even when the payment is still pending. Players may then think the purchase failed and pay again. The message should stay up until the payment actually succeeds or fails.

Right now, when a payment starts, Payment creates a GameObject named WAITTING_PLANE under the NGUI root with a UILabel reading "正在等待支付结果……". It also schedules Destroy(plane, WAITTING_TIMEOUT) with a 60 second limit. The comment says LJSDK's onPaySuccess and onPayFail normally remove the plane. The timer exists only for a request that is never answered, such as when the player is not signed in to the channel. The trouble is that a slow but real result can take longer than 60 seconds. The plane then vanishes while the payment is still in flight, and nothing stops the player from starting a second purchase. Raising the timeout would only move the same arbitrary cutoff. So I'm dropping the timer and the constant, and letting the SDK callbacks be the only thing that removes the plane.

That leaves the unanswered case open. I need to make sure the not-signed-in path is handled before the plane is ever created, or that it still reaches a callback that clears it. That is probably part of the related changes elsewhere, but I still need to check it, or the plane would stay on screen forever. A test should show that the plane is still present well past 60 seconds with no callback, and that it is removed on both success and failure.